In the preferences dialog, the server list shows entries like "MACHINE\" with a trailing backslash when a SQL Server is the default instance and has no instance name, so these entries cannot be used to connect. The connection-string checkbox also only reacts when checked, so unchecking it leaves the dialog in the wrong state. Both should behave correctly.

The server list is filled from a table of discovered instances. Each row is joined as row[0], a backslash, then row[1]. When row[1] is empty, which is probably a default instance, the result ends in a backslash and is not a usable server name. I'll add the backslash and instance part only when row[1].ToString() has a length greater than zero, and otherwise use row[0] alone. A regex or trim afterward would work, but testing the instance column directly is clearer.

CStringCheckBox currently wires only its Checked event to CStringCheckBoxChecked. Unchecking never calls the handler. I'll attach Unchecked to the same handler. The handler probably already reads IsChecked to choose its mode, so one handler can cover both directions, but I need to confirm that in its body. A test should cover both instance-column cases and a check-then-uncheck toggle.